The data transfer class in CPS_NoneDisplay.Data does not compile. DoIt declares the local `result` twice in the same scope, once near the top as SUCCESS and again just before the main transfer loop as FAIL, which the C# compiler rejects. The same file also produces a series of unused-variable warnings in DoIt, the read routines, the write routine and a couple of data-conversion helpers, which bury useful warnings. I want the project to build cleanly again, with those warnings gone and no change to how reading, writing or the handshake behave.

DoIt currently opens with `RESULT_STATE result = RESULT_STATE.SUCCESS;` and an unused `ProtocolResult protocolresult`. After it resets `pIdx`, `flagReadProtocol` and `state`, it declares `RESULT_STATE result = RESULT_STATE.FAIL;` again at the same block level, with the comment saying the default is failure. Two locals with one name in one scope is a hard compile error, so the method has no working form until one of them goes. This is the only part of the change that is more than tidying.

Choosing which declaration to keep is the one real decision. If I keep the top one, `result` starts as SUCCESS. If I keep the later one, it starts as FAIL, which is what the comment claims. I intend to keep the top declaration and drop the second one. Before I settle on that, I need to read the paths out of the `while (flagTransmitting)` loop and the final return. If every exit assigns `result` explicitly, the initial value never matters. If some path leaves the loop and returns `result` without setting it, the starting value decides what callers see, and I will confirm which one that path needs rather than assume. I don't want to rename either variable or wrap one in its own block. That would keep two meanings of `result` alive and hide the question instead of answering it.

The rest of the work is dead locals that the compiler reports as assigned but never used. In the STATE_HANDSHAKE3 branch of DoIt, `modelOrVersion` is set to 2, reset to 0 and never read, and `bncs` is an ASCIIEncoding nobody calls. In the version branch, `IsUpdata` is unused. `bncs1` and the `version` buffer sit next to it and probably feed the version parsing described in the comment, so I leave them. In the first read routine, `data3` through `data9` and `res_readTimes` are never touched. `data1`, `data2`, `data10`, `codeIdx` and `buf` stay because the loop appears to use them. `newReadInfo` allocates eleven arrays and three counters, but only `large_datalen` and `stepsAddr` are live. The write routine declares a `codeIdx` it never uses. The channel conversion reads `dat[7]` into `d15` and discards it, and `loadSystemData3` has a `jj` it only zeroes.

Each of these removals needs care. A local that looks dead might be passed by `ref`/`out`, or captured further down in a part of the method I haven't read closely. The compiler warning is the evidence I trust here: CS0219 or CS0168 means it really is unused. Dropping `d15` also drops a read of `dat[7]`. That read has no side effect beyond the index check, and the earlier reads of `dat[6]` and lower already assume the array is at least that long in practice. I should still check that callers always pass at least eight bytes, so that no exception was being relied on. The arrays in the read routines are fresh allocations that are never referenced, so removing them saves garbage and changes nothing else.

No other file should need to change. All of these are method locals, and none of them is part of a signature. The only behavioural question is the initial value of `result`, which I settle by reading the loop.

For verification, the build must succeed with no CS0128 and without the unused-variable warnings for these names. Then, against a real or simulated serial port, a full read and a full write should give the same channel data, system info and radio version as before. The handshake should still report the model it did before, and a failed or aborted transfer should still return a failure state from DoIt. That last case is the one a test most needs to pin down, since it exercises the `result` default.